GetPartnerInfo never yields real data: it hands the reader to the parser without first moving to a row, so the read fails and the call reports false even when a partner row exists. The partner-info update methods also return true after logging an exception, so callers think a failed save worked. Lookups should return the first row, and failed writes should report false.

GetPartnerInfo opens a SqliteDataReader and passes it straight to ParsePartnerInfo. The current summary says this works only if the parser reads without advancing, and that with no row the read fails and returns false after item is reset. In practice the reader sits before the first row, so field access fails. The fix is to call sqlReader.Read() once before parsing, which positions the reader on the first row. When there is no row at all, the new summary says every field of the item reads as empty; I am relying on ParsePartnerInfo's handling for that and should check it. I am choosing to position the reader here rather than make the parser advance it itself, because other callers of ParsePartnerInfo probably loop over Read() and would skip rows.

Separately, two write paths, including UpdatePartnerInfoByCategoryID, catch an exception, log it with ArtLog.E, and then fall through to return true. I am adding return false inside those catch blocks and updating the summary so it says errors report false. Callers that relied on true regardless should still get a look. Tests should pin three cases: the first row's values come back when a row exists, the result with an empty table, and a forced SQL failure on update returning false.